The race tests have become hard to read and maintain. Names run on, the same reflection and cast patterns repeat in every test, and the helper that looks for a car ahead throws a long debugging dump. Several tests also check the same fact twice.

The goal test is also too weak. Whether the world-rank pop-up appears depends on a random draw, so the test only checks that the screen agrees with the flag, and it passes either way. I want the race tests shorter and easier to scan. The goal test should make the pop-up appear for certain and then check what it shows and that it closes.

The test class drives a real game session through typed commands and reads state by reflection. The helper `M` gets or sets a property or field by looking up the property first and the field only when there is no property. `Num` takes the type name first, even though nearly every call reads `Config`. Boolean flags are read with `(bool)s.Get("Config", …)` or compared with `Assert.Equal(true, …)` all over the file. I want a `Config`-defaulted numeric reader with the member first, and a matching boolean reader. Then most asserts shrink to `Assert.True(Flag(s, "isCrash"))`, and other types such as `StaticObstacleGen` or `InputController` are passed as a second argument. `M` can be restructured to return early for properties and fall back to the field. It behaves the same but reads more simply. `Ahead`'s exception message currently concatenates mode, flags and every car's position. A plain "nothing tagged … ahead" is enough for a failing test.

The real weakness is in the goal test. After `wait 7` it asserts `Shown(ScoreRanking)` equals `isScoreRanking`. That is only a consistency check, because the pop-up is gated on a `UnityEngine.Random` draw. Rather than stubbing the draw in game code, I can set `UnityEngine.Random.seed` to 1 partway through the wait, at 2.4 seconds, then wait the remaining 4.6. The total still comes to seven seconds. With that seed the draw shows the pop-up (24 < 70). I then pin its content: the RankingDown score minus the RankingUp score falls in 5..9, and the up score equals the saved `BestScore`. Clicking `RankingButton` must hide the pop-up and clear the flag. Where exactly to reseed is the fragile part. It must come after whatever random use the race itself makes and before the pop-up's draw. I'll keep the comment next to it so the next reader knows why.

The finish-status rule test repeats set-and-assert pairs. A table of mode, time, distance and expected result covers the same five cases: mode 5 under the limit short of the distance, mode 5 reaching 1500, mode 5 at 61 seconds, and mode 0 at 799 and 800. For mode 0 I give a time of 99 so the row shows that the time limit does not matter there. Each row sets all three inputs, so the explicit `Config.Reset` is no longer needed.

In the pause test, the persistence check now opens a second session on `s.SaveDir` right after Continue, while the first is still alive. That keeps one using block, but it assumes the settings are already written to disk by then and that two sessions can share a save directory. I still need to check that. I drop the `btn_seting_off` label check, since persistence covers the sound toggle.

Other edits trim duplicates. The start test reads "0/800" from the label instead of the distance and uses a regex for a non-zero distance. The overtake test keeps only the saved perfect count. Gold mode drops `finishStatus` and `GoldByGameOver`. The Switchover click drops the `isJoystick` check. Pickups spawn at x 0 ahead of the bike, which is probably where the unsteered bike sits. In save-me, the second rescue waits 3.5 seconds, probably so the next crash hits a bike that has resumed riding. Clicks use shorter paths like `MainInfo/PauseButton`, which the click command probably resolves by suffix.

Behaviour under test stays the same. What must hold is that every trimmed test still passes. The goal test must now fail if the pop-up does not appear, if its scores do not match the saved best, or if it does not close.